The layout code that reads back vertex and edge strings is hard to follow because its local names don't say what they hold. The comma-split array is called `ID` in one loop and `splittedComa` in the next. The guid text is `sg`, and the copied document objects are `ao`. In the edge loop, the four trailing fields are called guid banks, param banks, descriptions and ids, but they are really source and target object guids and source and target parameter guids. I want names that match the data, with no change in behaviour, so the next person can reason about the routing code.

The code has three loops that parse strings of the form "guid,x,y,…". The first two loops split on commas, read the first part as a guid, and then find the matching document object. It does that by copying `doc.Objects` into a list and calling `Find` on `InstanceGuid`. The first loop calls the split result `ID`, even though it is an array of every part. It calls the guid text `sg` and the copied list `ao`. The second loop already calls the split result `splittedComa` but keeps `sg` and `ao`. So the same idea has two names a few dozen lines apart, and none of them explains itself.

The edge loop matters most. The comment there says each value has seven parts: guid, x, y, two bank guids, description and id. The locals for parts 3 to 6 are `guidBank`, `guidParamBank`, `descr` and `idd`, and they collect into `guidBanks`, `guidParamBanks`, `descriptions` and `ids`. Those names suggest a description and an id sit in the last two slots, but those slots hold parameter guids. Anyone changing `InsertDescriptionsPoints` or the string producer could easily pair the wrong fields. I'll rename them to `sourceObject`, `targetObject`, `sourceParam` and `targetParam`, plus the matching plural lists. I'll keep the order exactly as it is, so `InsertDescriptionsPoints` still gets the same four lists in the same argument positions.

I'm choosing pure renaming on purpose. The code invites a larger cleanup, such as pulling the two split-and-lookup blocks into one helper or building the document object list once outside the loop. That would change structure and possibly behaviour, and I want this change to be something a reviewer can check by eye. For the first two loops, I'll use `splittedComa` in both so they read the same, plus `guidString` and `docObjects`. I'll also rewrite the edge comment to list the fields under their real names.

Nothing at runtime should move. The `Length < 2` guards, the indices read, the `Convert.ToDouble` calls, the `PointF(Y, -X)` construction and the `Find` predicate all stay the same. The existing comments describe two problems: a value with too few parts can pass the length check and then throw on a higher index, and the object list is copied for every vertex. Both deserve their own fix. Mixing them into a rename would hide a behaviour change inside a diff that claims to have none.

Other places need the same treatment for consistency. The parameter alignment code has `ngSelections` and `kv`, which should become `roots` and `sortedRecipients`. The root-finding loop uses `down` for what is really a parent, and `rootObject` for items that come from `TargetObjects`. The parameter component's `mySources` is actually `this.Recipients`, and `myMaxX` actually holds the smallest X, so it should be `myMinX`. I'd also like `InsertDescriptionsPoints`'s own parameter names to say source and target, so a look at that signature is still needed.

A test should pin down that behaviour is unchanged. Give the edge parser a seven-part value and check that `InsertDescriptionsPoints` receives part 3 in its second list argument, part 4 in the third, part 5 in the fourth and part 6 in the fifth. Also check that the point is built from parts 1 and 2 as before. For the vertex loops, a guid that exists in the document should still resolve to that object, and an entry with fewer than two parts should still be skipped.